In the match-end reward display, the local variable holding the reward quantity is called `num`. Next to `type` and `index`, that name doesn't say what it holds. It should get a clearer name so the award-list loop is easier to read. What players see must not change.

The loop goes through `endNoti.vattr`, skips some entries, and takes `item.value` and `item.key` into `num` and `type`. It then builds the label text from the htm name for that key, an "x", and the value, and writes the same text to both `view.m_content` and `lossView.m_content`. The name `num` could mean an index, a count of entries, or a number of items. It actually holds the amount of the reward attribute, so I'll rename it to `amount`. That matches what the text it builds means.

This is only a rename inside one method. The declaration, the assignment, and the two text concatenations all change together. Nothing outside the method uses the name, so no other file needs updating. `type`, `index`, and the "attr" sprite-name logic stay as they are. No test needs to change. At most, a check that both labels still read keyHtm followed by "x" and the value.